When the service cannot be reached, times out, or returns a body that is not the expected JSON, pressing Continue on this enrollment step leaves the screen stuck. The activity indicator keeps spinning, the Continue button stays disabled, and the user gets no message, so the only way out is to restart the app. The step should instead tell the user that something went wrong and to try again later. It should stay on the same page with Continue enabled so they can resend. The other enrollment pages need the same behaviour.

Right now the Continue handler disables the button, starts `actInd`, and awaits `client.SendAsync(request)` with a 60-second timeout. On a 200 it reads the body. If the body contains "send:false" it shows the "not found in the tool" alert. Otherwise it runs `JArray.Parse` and casts each element to `JObject`, stores the result through `UserFactory.getObject`, and pushes `EnrollSetQuestion` if a user is set. Only after all of that does it stop the indicator and re-enable `BtnContinue`. The comment there already admits the limit: those lines run only on paths that do not throw.

Any exception skips the reset lines. That covers a failed connection, a timeout cancelling the send, a malformed or non-array OK body, or an element that is not an object. The exception leaves the async handler, so the page stays busy with no feedback. The fix is to wrap everything from the send through the navigation in a try/catch. The catch shows an "AVISO" alert, "Ocurrió un error, reintente más tarde", and then execution falls through to the existing reset lines. I catch `Exception` rather than only `HttpRequestException` because timeouts and parse or cast failures leave the screen in the same stuck state. Keeping the reset after the try/catch keeps the current structure, and the comment changes to say those lines are now reached on every path, including a failed request.

Some edge cases. If a cast fails partway through the loop, `svc.BackgroundObject.user` may already hold an earlier element. Navigation is not reached in that case, though, so the user stays here and can retry. A failure inside `PushModalAsync` would also land in the catch and show the same alert, which is acceptable. A non-200 status still ends without a message, exactly as before; this change does not address that. `DisplayAlert` stays un-awaited, like the existing alerts.

The same wrapping goes into the password step and the question step. On the question page, the catalogue load also needs to disable Continue and warn the user when no questions arrive. Tests should drop the service before submitting, then check three things: an "AVISO" alert appears, the top page is still the same step, and `BtnContinue` is enabled again.